Under Mono, hiding the main window with Close and then bringing it back by double-clicking the tray icon gives a window that paints only in part. The window that comes back should be the same one that was hidden, and it should redraw fully. The same should hold when the app starts with /minimized.

Today btnClose_Click hides the form and also sets ShowInTaskbar to false before it minimizes. Under Mono, changing ShowInTaskbar probably recreates the native window. So when notifyIcon_DoubleClick shows the form again, it gets a new handle, and that new window only partly repaints. The fix is to stop touching ShowInTaskbar in btnClose_Click. A hidden form should not show in the taskbar anyway, so the flag adds nothing there. The /minimized startup path sets ShowInTaskbar too. Under Mono (detected when VolumeSeparatorChar equals DirectorySeparatorChar) it should post btnClose_Click with BeginInvoke so the form is hidden after it is first shown. Windows keeps its current behaviour.

In the test, I drop the assertion that ShowInTaskbar is false after Close. Instead I record form.Handle after Show and assert that the handle is the same after the double-click restores the form. That is what pins down the regression. I keep the checks that the form is visible and Normal.